The errorCode reads in LevelUpCashManager's result handlers, OnActionPerformedResult and OnResult, wrap an AsInt value in a redundant (int) cast. The cast adds noise and likely triggers analyzer warnings. The code should read cleanly, and behaviour must stay exactly the same.

Both OnActionPerformedResult and OnResult pull errorCode out of npResult.resultJson and cast the AsInt accessor's value to int before assigning it to an int local. The name AsInt suggests it already returns an int, so the cast is probably a no-op. I should check the JSON node type's AsInt signature before relying on that. If it does return int, the cast converts nothing and only adds clutter.

The fix is to drop the (int) prefix in both handlers and keep the same accessor. The rest of each handler stays untouched: the tmpJson string, the errorCode == 0 branch in OnActionPerformedResult, and the CCLog call in OnResult. Other files are being cleaned in the same pass, so I'll keep this file's edits to these two lines. No logic changes, so the tests only need to confirm that errorCode values, including 0 and nonzero, still route to the same branches as before.